The code that builds the accessibility scale menu is hard to read. The nested loops over the scale JSON use names like item, item2 through item5, text, text2 and text3. The menu-building branches repeat ToString on values that are probably already strings, and they build headers by appending to empty strings. The English fallback branch uses a second menu variable for no clear reason. I want the same menu, headers and error messages as today, but with names that say what each level of the JSON is. Error reporting in the language loader should be tidied the same way.

The loader walks arrayJSONWAS through five nested loops. The outer levels go from the whole set to each language, then to a language's scale groups, then to one scale, then to that scale's values. For each scale it starts a default SSWAccessibilityScale. For each value it builds a new one from three strings: the trimmed language property name, the scale's Name, and HeightAdjustInPixels. Each pass replaces the last, so the last value that succeeds is kept. After the loop the entry is added to listSSWAccessibilityScale. Failures at each level show a ModernWpf message box and the loop goes on. None of this logic needs to change. What is wrong is that you cannot tell which level is which. item2.Name is the language code and item4.Name is the header, and that only shows after careful reading.

So I am renaming by what each level holds: languages, language, scales, scale and scaleValues, with code, header and heightAdjustInPixels for the three strings. The existing comments about item4 and item5 have to be updated to the new names, or they will point at names that no longer exist. I considered pulling the levels into helper methods, but that would change where exceptions are caught and which message box fires. Renaming keeps each try/catch exactly where it is.

In the menu builder, item.Code.ToString().Trim() and int.Parse(item.Header.ToString()) call ToString on properties that are probably already strings. I will drop those calls. The header is built as text = text + ..., starting from "", and a plain assignment in each branch says the same thing. Declaring header without a starting value is fine, because the less-than-100, equal-to-100 and greater-than-100 branches all assign it. The English fallback is the branch where the code does not match OSLanguage. It declares menuItem2 and text2 only to avoid a name clash that cannot happen, since the first menuItem lives in the other branch. I will reuse menuItem and header there. The negated comparison !("en" == ...) reads better as item.Code.Trim() != "en". In all the catch blocks, ex.Message.ToString() becomes ex.Message, so the message text stays the same.

There are edge cases to check. For language.Name, dropping ToString is harmless only if Name is a string, which it probably is if these are JSON property objects reached through dynamic. I still need to look at how arrayJSONWAS is typed to be sure Name is not some token whose ToString does real work. The same goes for Code and Header on SSWAccessibilityScale. If Header can ever be null, the exception type changes: int.Parse(null) throws an argument error where null.ToString() threw a null reference. Either way it is an uncaught failure, and the default constructor probably sets empty strings anyway. A non-numeric header still makes int.Parse throw, as before.

The language loader in the other file has the same ex.Message.ToString() pattern in its three catch blocks, and I am tidying it the same way so the two loaders stay consistent.

A test should fix the visible behaviour. Given JSON with one language matching OSLanguage and an "en" language, the menu should hold matching entries and English entries in order. The labels should read sScaleDown, sScale or sScaleUp followed by the number and "%" for values below, at and above 100. Each item's DataContext should be its scale entry. For a scale with several values, only the last successful one should be kept. A scale with no values should add a default entry. Error message text should be unchanged.